The coordinate readout's label still names its vertical alignment `VerticalAlignment.Middle`. The other UI files are moving to the lower-case `center`/`left`/`right` names, so this call site needs to follow for the build to compile. The coordinate text should still sit vertically centred in its underlay.

The coordinate label is created on `coordUnder`, the 97×21 underlay canvas at startX+570, startY+37. It is added with `VerticalAlignment.Middle`, a text inset of 3 and a trailing argument of 1. The other UI files are switching to lower-case names. They replace `Middle` and `middle` with `center`, `Centered` with `center`, and `Left`/`Right` with `left`/`right`. Once the enum members are renamed, this call probably stops compiling, which is why this file has to change too.

The fix is to pass `VerticalAlignment.center` and nothing else. I keep the font, position, size, colour and trailing argument as they are. That way the label looks identical and only the member name changes. This call passes no horizontal alignment, so there is nothing to rename there. I still need to search the project for leftover uses of the old member names. A build that compiles cleanly, plus a quick check that the coordinates still render vertically centred, is the useful test.